The lookup that reports which profile curve (bottom or top) a mesh vertex belongs to gives wrong answers now that each end cap has a grid of inner vertices instead of a single centre point. Top-ring and cap vertices get the wrong curve or none, so edits affect the wrong vertices.

Right now the method assumes the caps are single centre points sitting at the very end of the vertex list. It treats count - 1 as the top centre and count - 2 as the bottom centre. It also gives the top curve a band of numsec - 1 indices just before those two, and the bottom curve everything below numsec. With the current layout that no longer holds. Rings run from 0 to numrow, with numsec vertices each, so the cap data starts at numsec * (numrow + 1). That data holds two blocks of (level - 1) squared inner vertices: the bottom cap first, then the top cap. The old count-relative offsets therefore land in the wrong places.

I'll compute capStart and capVerts from numsec, numrow and level. The top curve gets the top ring, from numrow * numsec up to capStart, plus anything from capStart + capVerts on. The bottom curve gets ring 0 and the rest of the cap range. The top test has to run first because the bottom test's vertexId >= capStart covers the top cap too. The same ordering settles two edge cases, probably toward the top: when level is 1 the top-cap bound equals capStart, and when numrow is 0 ring 0 and the top ring coincide.

A test should build a small mesh and check four things. Ring 0 and the bottom cap map to 0, the top ring and top cap map to 1, and middle rings stay at -1.